Migrated contacts get the wrong email addresses. Each of the first three email slots stores the email type code where the address belongs, so the real addresses never arrive in the target. Each slot should carry its real address alongside its type.

When isIncluded_ContactEmailAddress is set, ContactAgent builds an array of tuples, one per email slot, each holding Ordinal, EmailTypeCode and EmailAddress. For ordinals 1 to 3, EmailAddress reads from Input.EmailN_Type, the same field that feeds EmailTypeCode, so the stored address is just the type code again. This looks like a copy-paste slip. The billing entry at ordinal 4 is already correct: it takes EmailAddressPackets.BILLING_TYPE_CODE as its type and Input.Email_Billing as its address. The fix is to point each EmailAddress at Input.Email1_Value, Email2_Value and Email3_Value. I am keeping the ordinals and the billing row as they are, because the comment ties the billing id to ordinal 4.

A test should pin down that for each of slots 1 to 3 the emitted address equals the matching _Value input and the type equals the _Type input. It should also check that billing still lands at ordinal 4. Empty or null _Value inputs probably need a look too, to see how the code further down handles blank slots now that they carry real values.